The data-access helpers have become hard to read. `ExecuteDisconnectedReader` builds a `DataSet` it never uses and names its table `dtRseult`. In `InsertEntity`, the builder called `vl` holds the column names and `nm` holds the parameter markers, and a comment has to explain that the names are backwards. The adapter classes have the same kinds of problems. I want these names to say what the values are and the dead values gone, so the code is easier to review and maintain. The SQL produced and the results returned must not change.

Right now `ExecuteDisconnectedReader` creates a `DataSet` called `set` as its first step. A comment says it is never returned, and the method does return `new DataSet() { Tables = { dtRseult } }`. So `set` is just an allocation that confuses the reader. The table is called `dtRseult`, a misspelling that shows up every time the table is used: adding columns, `BeginLoadData`, `LoadDataRow`, `EndLoadData` and the return statement. I'll drop `set` and its comment and rename the table to `dtResult`. The loading stays the same: columns come from `GetName`/`GetFieldType`, rows are loaded with `LoadDataRow(currentRes, true)`, and only the first result set is read.

In `InsertEntity`, the problem is names that point the wrong way. `vl` gets `p.Name` and goes into the column list. `nm` gets `@Name` and goes into the VALUES list. The comment explaining this is a warning sign: it is easier to fix the names than to keep apologising for them. I'll rename the builders to `columns` and `markers` and delete that comment. I also need to check the format call. `columns` must stay in slot {1} and `markers` in slot {2`}. With that, the INSERT text is exactly what `vl`/`nm` produced before, and the comma-separator logic for each builder is unchanged. The comments about case-insensitive matching on `Id`, about a null Id counting as missing, and about the `foundId` guard describe behaviour I'm not changing, so they stay.

I'm keeping this to renames and removing dead code rather than restructuring things, such as returning `set` with the table added, or merging the two builders. Either would be a behaviour or design change mixed into a cleanup, and I want this to be easy to review as having no effect on what the code does. The duplicate-column-name behaviour and dropping the extra result sets are comments on the code as it stands. I leave them alone.

The adapters have the same kind of problems, so I'll fix them together. Several methods read `ConfigurationManager.ConnectionStrings["AiDb"].ConnectionString` into `backupCheck` or `connectionString` and never use it. Once the last such use in a file is gone, its `System.Configuration` using goes too. I also have an unused `dbType` and unused `rowsAffected` locals to remove. A local called `var` should become `message`. A `Delete(long scriptId)` that actually takes a message type Id becomes `messageTypeId`, and its doc comment stops having to explain the mismatch. Callers passing the argument by position are unaffected. I should probably search for any named-argument callers of `scriptId`.

For tests, I want to pin down that `InsertEntity` produces `INSERT INTO [table] (A, B) VALUES (@A, @B)` with the columns first and the markers second, in matching order. I also want to confirm it still refuses to run when no Id value is present. For `ExecuteDisconnectedReader`, the test should check that the result has exactly one table whose columns and rows match the reader.